The generated interop wrappers for InitBoard, and the other game classes like it, are full of redundant pointer casts. An IntPtr is routinely cast to void* and then straight to a typed pointer, as in *(IntPtr*)(void*)intPtr or (void**)(void*)intPtr, where a single cast does the same thing. The extra hop adds nothing and makes the unsafe field accessors and native invoke calls harder to read and review. I want these expressions reduced to their simplest equivalent form across the affected files, with no change at all in behavior.

Right now InitBoard's field getters for the enclosing-instance field, board and uI compute a field address by adding il2cpp_field_get_offset to the object pointer. They then read the stored native pointer with *(IntPtr*)(void*)intPtr. A zero pointer maps to null, and anything else goes to Il2CppObjectPool.Get. The coroutine's MoveNext, AddCard and the constructor each build a null argument pointer and hand it to il2cpp_runtime_invoke as (void**)(void*)intPtr. In every case the (void*) in the middle is a no-op. C# already defines an explicit conversion from IntPtr to any pointer type, so (IntPtr*)intPtr and (void**)intPtr give exactly the same value.

This is readability debt, not a bug. The double cast makes each unsafe line longer. A reviewer has to stop and confirm nothing odd is going on in what is already delicate pointer arithmetic next to GC write barriers. The same pattern appears in the RepeatUntilNode, Day5 and MaLiangGrid/CircleOutline wrappers. There it also shows up inside (byte*)(void*) offset arithmetic and in *(int*)(void*) or *(bool*)(void*) reads of unboxed results. So the cleanup should be applied consistently wherever the pattern occurs, not just in this one class.

I'll simply drop the intermediate (void*) and keep the single direct cast. I could go further and replace the field reads with a helper, or switch to Marshal.ReadIntPtr. That would change the shape of every accessor across many files and add a dependency for no gain. The direct pointer dereference is what the surrounding code already uses in places such as MaLiangGrid's corners getter. I also won't touch (IntPtr)(void*)null. That one runs the other way: it needs a typed null pointer to pick the IntPtr conversion. The lines I'm changing in this file leave that initializer as it is.

The edge cases are small but worth checking. The null-pointer argument path must still pass a null void** to il2cpp_runtime_invoke. MoveNext must still pass the unboxed struct pointer from il2cpp_object_unbox as the instance, not the box itself. The null check on intPtr2 must stay before the pool lookup. The setters with il2cpp_gc_wbarrier_set_field keep going through the write barrier. Only their offset arithmetic loses the redundant cast, in the files where it appears. Precedence doesn't change in any of these: casting to byte* before adding the offset still makes the addition byte-granular.

Beyond InitBoard, the same edit is needed in the other generated wrappers that repeat these idioms. That means the (byte*)(void*) field-address arithmetic, the *(IntPtr*)(void*) reads, the *(T*)(void*) reads after unboxing, and the (void**)(void*) argument casts. I'll grep the rest of the project for "(void*)" followed by another cast, so that none of the files are left half converted.

Since the compiled semantics are identical, a test has to pin down that behavior is preserved, not that something new happens. It should read board and uI on a live InitBoard and get the same wrapper objects as before, or null when the native field is zero. It should also check that AddCard and the constructor still invoke without raising through Il2CppException.RaiseExceptionIfNecessary. For the related classes, reading an int field and an unboxed bool or int return value, and round-tripping a reference field through its setter and getter, would confirm the offset arithmetic and write barrier still behave the same.